The announcement window's footer builds its children in a confusing way: the source caption is added to the panel, removed again, then re-added after the close button. The footer should be built plainly, keep its current layout, and be easier to read and maintain.

Right now the footer code adds `source` to `footerPanel`, then creates `closeButton` and docks it right. It then removes `source`, adds the button, and adds `source` back. The first add and the removal cancel each other out. The final order, with `closeButton` first and `source` last, is what the layout depends on. In a `DockPanel`, docked children need to come before the last child, which fills the remaining space. So the net effect is correct, but the extra add and remove make it look as if order doesn't matter, or that something is being worked around.

I'll drop the early add and the matching remove. `source` then gets added only once, after the button. I won't move the `source` setup below the button code, because that would be more churn than the cleanup needs. This is in the same spirit as the other small tidy-ups going in alongside it, such as the redundant `username.Focus()` branch and the dialog result check. To confirm it worked, I'd check that the footer still shows the caption on the left, the close button on the right, and that the window still closes when the button is clicked.